The character moves at the same speed whatever gun it carries, and the interface has no shared measure of its own size. Heavier guns should slow the character. The UI should work in a fixed 640-unit height, with the width following the screen's shape.

CommonFunction holds shared helpers, but it has nothing that gives the interface's logical size or ties a gun's weight to movement. Code that lays out UI would otherwise read Screen.width and Screen.height itself and get different sizes on each device. I'll give a fixed height of 640 and derive the width as that height times the screen's width over its height. That keeps the scale steady and the aspect right. Properties are better than stored values here, since the screen can change size.

For the weight, I'll set PlayerMovementMoter.moveSpeed to a new base speed constant in GameConstants divided by the weapon's weight. I clamp the weight to at least 1 with Mathf.Max, so a light or zero-weight gun never speeds the character past the base speed or divides by zero. If the player has no moter, the method just does nothing. The places where a gun is equipped still need to call this. Tests should check that weight 2 halves the speed and that weights 0 and 0.5 give the base speed.